Several scene test classes each carry their own copy of the same helpers. One reads the toast label's text, and another adds a figure prop through the prop popup. The copies have already drifted apart. FigureTests adds its prop by clicking the first prop slot's clone, while ProjectTierTests picks an item by index. The shared test base should offer one toast reader and one prop-adding step that any scene test can use, so the tests stay consistent and a UI change only has to be handled in one place.

FigureTests has a private static Toast property that returns Main.toastMessageController.labelDesc.text. It also has a private AddProp() that opens object mode, clicks "PrefabUI_PropsSlot(Clone) OnClickThis", then accepts and closes the PropPopup. PropSceneTests has the same Toast property. ProjectTierTests has its own AddProp(int index), which uses "PropPopup SelectItem " + index. It also has its own Toast, which returns "" unless groupToast is active. So there are three toast readers and two ways of adding a prop.

I'm moving the plain label-text Toast and the index-based AddProp into SceneTest as protected members. The index-based flow is the better one to keep. It names the item explicitly rather than relying on whichever slot clone is found first. My comment on the current AddProp says the first slot clone is free slot 1, so FigureTests calls become AddProp(1) to keep the same prop. I still need to confirm that SelectItem 1 really picks the same prop the slot click picked. The copy-paste test checks positions and counts, not the prop ID, so a different item might not fail it outright.

The ProjectTierTests Toast means something different, because it reports "" when no toast is showing. If it kept the name Toast it would hide the inherited member, which is confusing. I'll rename it ShownToast and update its uses there: texts 15, 20, 157, 116 and 121. FigureTests and PropSceneTests drop their local Toast and use the base one unchanged. The existing tests are what pin this down. The copy-paste test needs two props one unit apart on x. The delete test needs the confirmation popup at curIndex 2. The visibility test needs to toggle the model and then the prop.